The AI's tree search does not remember the children it expands. When a node is expanded, its children never reach the shared node storage. Later, when the best child of the current node is chosen, the values being compared may not belong to that node at all. Expanded children should persist in the tree, and best-child selection should compare the current node's own children, so the AI picks sensible moves.

When the current node is expanded, `mFirstEmptyNode` moves forward by `mChildCount`, and the loop sets up each entry of `nodeList` (`mNextIndex = 0`, `mExploredNodes = 1`). Nothing writes those entries into `node`. The slots starting at `node[currentNode].mNextIndex` are reserved but stay unfilled, so later passes through the tree read whatever was there before. The selection step that follows (`max`, `bestValue = nodeList[0].mValue`, the `noValue` sentinel) also works on whatever `nodeList` last held. That is probably the children of some earlier expansion, not those of `currentNode`.

Inside the expansion loop I will store each `nodeList[i]` into `node` at `mNextIndex + i`, where the slots were reserved. Before selection I will reload `nodeList` with `node.GetRange(mNextIndex, childCount)`. Reloading from the tree is better than keeping the list around, because selection can run for a node expanded on an earlier pass. I still need to check the node element type. If it is a value type, the store has to come after the per-child field updates, or those updates are lost. `GetRange` throws if `mNextIndex + childCount` runs past the list, so `childCount` must match what was reserved. A test should expand a node, then confirm its children are in `node` and that selection picks the highest-valued child of that node.